The USB block read and write routines in this window, and the file-loading routine, carry explicit casts that add nothing. These are the `(double)` casts on the progress-bar increments and a `(string)` cast on the file path. They clutter the code and draw compiler or analyzer warnings about redundant casts. I want them cleaned up so the code reads plainly. Progress reporting, data transfer and file loading must behave exactly as they do now.

The read loop, the unit-word read, the write loop and the unit-word write all advance the progress bar with `prog.Value += inc * (double)count` or `inc * (double)UNIT_DATAS_COUNT`. `inc` is probably already a double. If so, multiplying it by an int count promotes the count to double anyway, and the explicit cast is redundant. I still need to confirm `inc`'s declared type. If it were a float, dropping the cast would turn the product into float arithmetic before it is added to `prog.Value`, which would subtly change the increments. Only in the double case is the edit purely cosmetic. The read loop's comment says `index` overshoots on the last, shorter block and only `count` entries are kept. None of that is touched, and the progress bar keeps advancing by `count`, not by the block size.

In the file-loading routine, `string filePath = (string)path` only compiles without the cast if `path` is declared as a string. I need to check the parameter's type before dropping it. If `path` is typed as object, for example as a thread or callback argument, the cast is required and must stay. No other call sites depend on these casts. A test, or a quick check, should pin down that the progress value after a full read or write matches what it was before the cleanup, and that loading a file still populates the data grid list.